The emphasis option on the shared text widget helper goes by different names at different call sites. Some callers write it one way and others another, which makes it easy to get wrong and confusing to read. The option is being settled under one name across the UI. The journey adventure panel and the stage selection cards in this screen still use the old name, so they will not build against the unified helper. These callers need to use the settled option. The journey heading, the selected stage and boss labels, and each card's stage number, boss name and status line must still render emphasized, exactly as they do now.

In this screen, AddJourneyAdventure builds the "NYRAS REISE" heading, journeyStageLabel and journeyBossLabel through PortWidgets.Text, and each one passes the named argument bold: true. The stage grid loop does the same for every card's "Stage number", "Stage boss" and "Stage evidence" texts. Everything else in these calls already matches the unified helper: position, size, font size, colour and alignment. Only the name of the emphasis argument is out of line.

The root of the problem is that emphasis is spelled inconsistently. Other screens use bold: for the progression heading, the adventure heading and the auto-combat title. The achievements list uses boldFont: for the achievement name. I am moving every caller to one name, heavy. Once the helper accepts only that name, any remaining bold: call here becomes a compile error rather than a silent change in look. That means this file has to move together with the rest.

I could keep both old names working by adding overloads or alias parameters on the helper. With this many optional parameters, that is likely to cause ambiguous overload resolution. It would also keep alive the very inconsistency I want to remove. Renaming the argument at each call site is mechanical and leaves the visual intent alone. Each text that was emphasized before still asks for emphasis under the new name, with every other argument unchanged.

The edge cases are mostly about what should stay as it is. journeyProgressLabel and the "Stage biome198" text pass no emphasis argument, so they stay regular weight, and I leave them alone. Some calls elsewhere pass emphasis by position, such as the achievement celebration text with a trailing true after the alignment. Those do not depend on the argument's name. They still need a look to confirm the positional slot lines up with the helper's current signature. The stage evidence text picks its colour from whether the stage is open. That ternary stays exactly as it is, and only the emphasis argument changes. The German strings, such as "ETAPPE", "Besiegt" and "Unbestätigt", should render the same, provided the heavier face covers the same glyphs. That is probably true, but I should confirm it by eye on the umlaut.

Beyond this file, the other screens have the same rename: the progression panel, the adventure panel, the auto-combat panel and the achievement rows. The helper itself is where the parameter is defined. I should also search the whole project for any leftover bold: or boldFont: named arguments on PortWidgets.Text, because one stray caller would break the build. Anything that passes the flag positionally should be checked too, in case the parameter order changed along with the name.

For verification, the main guard is that the project compiles with no remaining references to the old argument names. A visual or snapshot check should then show the journey panel heading, the stage and boss labels, and each stage card's number, boss name and status line still drawn emphasized. The progress label and biome line should stay regular. If there is any UI test that inspects the generated Text components, it should assert the emphasized style on those named objects, such as "Adventure heading", "Stage number" and "Stage evidence", so that a future rename cannot quietly drop the weight.